The HA_11_66_0101_6xAB device model does not build. Several diagnostic list fields (item timestamps, event categories and list-item unions) are declared in more than one part of the same class. Each should be declared exactly once so the project compiles, and the existing data objects should keep working.

This block, marked as automatically generated with a "do not edit" note, declares SPV_DiagListItem2Union_1, SPV_DiagItem2Timestamp_1, SPV_DiagItem2EventCategory_1, SPV_DiagItem3EventCategory_1, SPV_DiagListItem3Union_1 and SPV_DiagItem4Timestamp_1. The neighbouring partial files in the same namespace declare overlapping diagnostic fields, and the compiler rejects a type that defines the same member twice. The fix is to pick one home for each field and drop the other declarations. In this file I keep SPV_DiagItem4EventCategory_1, SPV_DiagListItem4Union_1 and SPV_DiagItem3Timestamp_1, and remove those three from the other parts. Item 2 and item 3 fields that already have their *_Attrs builders elsewhere, such as SPV_DiagItem2EventCategory_1 and SPV_DiagListItem3Union_1, probably belong beside those builders.

Renaming or merging the generated files would be more disruptive than removing the duplicates. The field types must match the survivors exactly, with Enumerated8 for categories, Enumerated32 for unions and StringASCII for timestamps. I still need to check that every removed name is declared exactly once somewhere in the class, including the item 1 and item 5 fields that other parts drop. A test should check that the project builds and that each diagnostic field resolves to exactly one member with its attributes still applied.